Local variables that hold the entry looked up from BusinessCore.ReqTypes are spelled "protalInfo" across the business framework: in the local cache dispatcher, the remote portal URI helper, the book and sync services, and the code that builds the request-type dictionary. The misspelling makes the code harder to read and search. "portal" is the word already used in PortalName, GetPortalUri and the comments. The local variables should be spelled "portalInfo" everywhere. Behaviour, public names and the ProtalInfo type itself must stay exactly as they are, so that no caller is affected.

In the local cache dispatcher, the method resolves the request's ProtalInfo by indexing BusinessCore.ReqTypes with req.GetType(). It then branches on PortalName. "getRecentPreparelogInfo" and "queryPrepareLogList" go to PrepareLogAccess. "getResourceList" and "getResourcesNumber" go to ResourceAccess. "getAllBookList" and "getBookCatalogList" go to BookAccess. "getQuestionResourceList" goes to QuestionAccess. Several of these calls pass a flag that is false only when RunType is Teacher. The local holding the lookup result is named protalInfo, and that spelling recurs in several other files. None of this is a bug. It is a spelling inconsistency that makes grepping for "portal" miss these sites.

I want to rename only the local variables. The type ProtalInfo carries the same misspelling, but renaming it would touch every declaration and every reference to the model, possibly beyond the files I am editing, and could affect serialization or reflection that names the type. So I keep the type name as it is. That leaves declarations such as "ProtalInfo portalInfo", which look slightly odd but are correct. The property names PortalName, CacheType and OperateType are already spelled correctly and stay untouched.

These are the places to update. The dispatcher if/else-if chain, where every branch reads portalInfo.PortalName. GetPortalUri(IReqBase), which forwards the variable to its overload. The book service, where the variable feeds both CacheService.ServerToCacheResource calls. The three sync-task methods that check CacheType against LOCAL. The method that builds the Tips text from OperateType, where the declaration uses the fully qualified AddinService.Model.BusinessFramework.ProtalInfo. The dictionary builder, where the object initializer result is passed to reqDictionary.Add. Since these are locals, scope is confined to each method, so shadowing or collisions are unlikely, though I should confirm no method already declares a portalInfo.

Behaviour must not change. The indexer still throws for unregistered types, duplicate keys still throw in the builder, and the string comparisons stay byte-for-byte identical. A compile is the main check. Beyond that, existing tests that route requests through the dispatcher, for example a "getAllBookList" request reaching BookAccess, and sync tasks skipping when CacheType is not LOCAL, should keep passing unchanged. No new test is really needed for a pure rename.